The localization loader names its two split-separator arrays `stringSeparators` and `stringSeparators2`. Neither name says which one splits the file into lines and which splits a line into columns. I want clearer names so the parsing reads plainly, with no change in behaviour.

The loader loads the localization TextAsset from Resources. It splits the text on "\r\n" with RemoveEmptyEntries to get lines. It skips the first line, probably a header. Each remaining line is split on "\t" with StringSplitOptions.None, and only rows with exactly two columns go into m_localization. The separator arrays are called stringSeparators and stringSeparators2. The numeric suffix hides their roles, so a reader has to check the literal to know which split is which.

I'm renaming them to lineSeparators and columnSeparators, which matches how each is used. That fixes the readability problem without pulling the literals into shared constants or restructuring the loop. The split options, the loop starting at index 1 and the two-column check all stay exactly as they are. Behaviour should not change. A test that loads a small tab-separated table and checks the resulting key/value pairs, including skipping the header and ignoring malformed rows, would confirm that.